A GBDate can produce its own SQL date literal only by passing its Value back into the shared conversion. Callers holding a GBDate want to ask it directly for the SQL date literal in a given database driver's syntax, matching how other wrapper helpers work on their own value.

GBDate has shared conversion functions that take a Date and an EDBDriverType. There is a shared DateVBtoSQL and a shared DateTimeVBtoSQL, and the latter quotes the value as 'yyyy-MM-dd HH:mm:ss' for SQL Server. There is also an instance helper just above that returns the value as a #MM/dd/yyyy# literal. What is missing is an instance way to get the date as a driver-specific SQL literal, so code that holds a GBDate has to write GBDate.DateVBtoSQL(d.Value, type) itself. GBString is gaining instance helpers that work on its own Value in the same spirit.

I will add an instance overload named DateVBtoSQL that takes only the driver type and forwards Value to the shared version. Because VB resolves the overload by its parameter list, the one-argument instance call and the two-argument shared call do not clash. Reusing the shared function keeps the formatting in one place. A test should check that the instance call returns exactly what the shared call returns for the same Value and driver, on SQL Server and on at least one other driver type.